The WCF service methods misbehave in two situations. If no terminal matches the given TSNumber, the active-transaction lookup crashes instead of carrying on with no transaction. When the awaited task does not satisfy the success check, some methods still return its result, and one can fall through without returning anything. Each of these cases should return a clear failure response.

The active-status method finds the terminal with FirstOrDefault and then uses terminal.Guid inside the transaction query. When no terminal has that WorkstationID, this throws a NullReferenceException. I'll have the transaction be null when terminal is null, so the code that follows sees "no transaction" rather than failing. I still need to check how that code handles a null transaction alongside a null sma. I'm not adding an early return here because later branches probably already handle missing data.

In two methods, both branches of the task check return taskResult.Result. The fallback branch probably runs when the task has not completed, for example after a wait. Reading Result there may block or return a meaningless value. I'll return a ResponseStatus with Status = ResponseStatusEnum.failure and Code "1020" instead. In the earlier method, the try block has no return after the if, so I'll add the same response there. Using one code across all three keeps callers consistent. Tests should cover an unknown TSNumber and a task that fails the check, and assert the failure status and code "1020".